A nearby card that is already shown when its list brings it up, as the list's prefab holds it, should start like any list item. It must wake without throwing on its first frame, and its widget must size its box collider. Otherwise taps on the card are unreliable.

A Card that starts with m_active already true, which is how the list's prefab holds it, probably goes down a startup path that differs from a card shown later through Bind. I suspect that path either touches something that is not wired yet and throws during the first frame, or never turns on the widget's autoResizeBoxCollider. Either way the card behaves differently from the other list items. I want the shown-at-start case to go through the same list-item setup, rather than special-casing the prefab, so a card set up either way ends up the same. I still need to check exactly where Card does its start-up work for an active card, and confirm that only the button is needed there.

The test should reproduce the prefab state and nothing more. It builds an inactive GameObject with a UIWidget and a Card, plus a ButtonBehaviour child as the button. After a PlayerLoop reset made before the object is built, it sets m_active to true by reflection, then activates the object and runs one PlayerLoop frame. It then asserts that PlayerLoop.Exceptions is empty and that widget.autoResizeBoxCollider is true. Activating only after the fields are set matters, because Awake has to see the prefab's shown state.